The C# scripts still route string concatenation and unboxing through Boo.Lang.Runtime's RuntimeServices, so they depend on the Boo runtime library. Remove that dependency so the scripts compile and run on plain C# and UnityEngine alone, with the same logged text and behaviour.

Right now BallDropSound's collision handler logs the score comparison by chaining RuntimeServices.op_Addition calls, boxing Score.score and lastScore to object. That is the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation of Score.score, "==" and lastScore should give the same log output, so I can swap it in and drop the using. The volume, PlayOneShot and ArcadeMode branch are untouched.

The same pattern shows up in other scripts, and each needs the same treatment. NewBall's Arcade Mode log and MainMenu's getMsg become ordinary concatenation, with getMsg still appending to message on every call. NewBall's UpdateTurnIfVsMode takes an object and unboxes it, so I'll type the parameter as float. Any caller that passes something not implicitly convertible to float will then fail to compile, so every call site needs checking. Other files may use RuntimeServices too and need a search. A check should confirm the project builds without the Boo assembly and that the log and message text stay the same.